The Defense.GUI chest screen controller does not compile. Several of its methods are declared as overriding base-class members, but the base class has no virtual or abstract members with those names and signatures. Among them are ReloadStoreScene, HideBackButtonAndNotify, DestroyOwnerOnShow, the chest-list hooks such as ClearOnEnableHook and PauseOnOpenAlt, OnDialogCancel, PauseOnShow and OpenScrollEdge. The same problem breaks sibling GUI controllers. The project needs to build again. Each method should keep exactly what it does today, and subclasses should still be able to customise these entry points.

Right now this controller, which holds an ActionButton and works with ChestContainer and the LevelUpManager chest list, marks about a dozen methods `override`. Some are public void handlers that reload SceneNames.LevelSceneName through the Loader singleton, either synchronously or with flags. Some call base.Start() and then wire a listener onto ChestContainer.BHAKFFDFMIJ. The rest are protected hooks that return a List of ChestAsset built by converting GetOpenChests() through GetLinkedAsset or GetStoredText. Not one of these overrides matches a virtual or abstract member in the base type, so the compiler rejects each of them. It is the same mismatch that appears in the skill-tree and gate dialog controllers that change alongside this one.

The cause is in the modifier, not the method bodies. The base class does not declare these names, and nothing polymorphic appears to depend on them being overrides. My plan is to change each `override` to `virtual` and leave the access level, return type and body exactly as they are. The methods that call base.Start() still need that base member to exist and be accessible. Those calls do not depend on the modifier I am changing, but I want to confirm they resolve once the override errors stop hiding other errors.

The code suggests two other fixes. The first is to add matching virtual declarations to the shared base dialog controller. That would mean putting a large set of unclearly named hooks on a type many windows inherit from. Because several of these names return different types in different controllers, the base also could not hold one signature for all of them. ClearOnEnableHook and ShowBackButtonDirect, for example, return lists here but are void in the skill-tree controller. The second option is to drop the modifier entirely. That would compile, but it would stop any derived window from customising these hooks. Making the methods `virtual` keeps them extensible and keeps the change local to each controller.

I need to check two edge cases. If the base type does declare a non-virtual member with the same signature, `virtual` would hide it and the compiler would warn. Calls made through a base-typed reference would then reach the base version, so I should check for that rather than assume the names are unique. If the base type declares one of these names as abstract, plain `virtual` would leave the class failing to implement it. I need to confirm that no abstract member is left unimplemented. I also need to check whether any subclass of this controller already overrides these methods, because that would only have compiled against a base declaration that does not exist.

The other GUI controllers with the same mismatch need the same treatment. The skill-tree controller has methods such as DestroyViewOnClose, ShowBackButtonDirect, OnPostOpen and ReloadLobbyProtected. The gate dialog controller has ApplyClosePause, StartSecondaryRoutine, ShowGateFreezeFalse and OverridePauseOnShow. Some files that change with this one are new asset types, such as WaveAsset and MissionAsset. Other code probably references them, so I expect remaining compile errors may sit there instead of in this class.

The first check is that the project compiles cleanly. I should also look at the new warnings for hiding. Beyond that, an edit-mode test should confirm that nothing changed in behaviour. ClearOnEnableHook and ShowBackButtonDirect should return one entry per open chest, taken from GetLinkedAsset. PauseOnOpenAlt, ApplyOverridePauseOpen and PauseOnDisableAlt should do the same using GetStoredText. Where a mock is practical, the test should also confirm that ReloadStoreScene still asks the loader for the level scene with its asynchronous flag set to false.